When the RUISDK constructor loads the native SDK library but then throws, for example because a required function export is missing, the library is never released. It stays mapped in the process after the half-built object is finalized. Any library that was loaded should be released on dispose or finalization, even when no native instance was ever created.

Right now Dispose(bool) only unloads the library inside the block guarded by sdk being nonzero. That block calls ruiDestroyInstanceI, zeroes sdk, and then closes dllHandle through the platform-specific path, such as CloseLinuxSpecificDLL on Linux. If the constructor throws after loading the library but before creating an instance, sdk is still zero, so the unload never runs and the handle leaks. The order of teardown still matters: the instance has to be destroyed before its library is released. So I keep instance destruction in its own sdk check and put the unload in a separate check on dllHandle being nonzero, after it. The doc comment also needs updating, because the idea that "sdk zero skips everything" no longer holds. A later call should return at the disposed check. I still need to confirm that check sits above these blocks.

For a test, I copy a real native library that lacks the SDK exports into a temp folder and construct RUISDK against it. I assert the "Could not find function " failure, force GC and wait for finalizers, then check that /proc/self/maps no longer mentions the folder.